The PayByText vehicle check doesn't actually check anything. Whatever registration is passed, it comes straight back as "not found" with an empty result list. So an enforcement officer checking a car that paid through PayByText sees it as unpaid. It should query the PayByText service for the vehicle's current parkings and return each one with plate, start, expiry and zone, in the same form the other parking providers use. When nothing is found it should say so. When the call fails it should report an error rather than a misleading "not found", and the failure should be logged.

Right now ParkByTextClient.CheckVehicleAsync is a stub. It builds a ParkingPaymentResponse with response_code set to NOT_FOUND and an empty responseList, and it never contacts the provider. Every PayByText check therefore reports no payment. The GoParkit client follows the same base-class pattern and already calls its API. It takes a shared HttpClient from application state, turns each ticket into a list of SqlParameters (@nvPlateNumber, @nvStartTime, @nvExpiryTime, @nvZoneName, @nvTariff set to "N"), and maps an empty result to NOT_FOUND and an exception to EXCEPTION. Downstream code probably expects exactly those row shapes, so I'll mirror that.

PayByText differs from GoParkit in how it authenticates. There is no login and session step. Each request carries Basic auth built from the PayByTextUserName and PayByTextPassWord application settings. I'll send a GET to "parkings?carReg=" with the registration escaped through Uri.EscapeDataString, using the HttpClient stored under "PayByTextClient". The response is a list of PayByTextResponse records that carry carReg, fromDateTime, toDateTime and locationCode. I'm setting the Authorization header on each HttpRequestMessage and not on the shared client's default headers, because that client is shared through application state.

Unlike GoParkit, I'm taking fromDateTime and toDateTime as they arrive and not converting from UTC. I still need to check which time zone the API returns. I also need to check whether the API can return a null body. GoParkit guards against null items, but this loop would throw on null and end up as EXCEPTION. A non-success status reaches the catch through EnsureSuccessStatusCode. The catch logs through BuildLogString and ProcessError("PayByText", ex), sets response_code to EXCEPTION and copies ex.Message into response_message. The config keys and the HttpClient registration for "PayByTextClient", including its base address, have to exist at startup, so I'll confirm where those are set up. I also need to confirm that PayByTextResponse exists with the right fields.

Tests should cover these cases: one parking maps to a row with all five parameters and code OK; an empty list gives NOT_FOUND; an HTTP error status gives EXCEPTION with the message set; the request carries the Basic header; and a registration containing spaces is escaped in the query.